The line-cap style picker leaks drawing resources: every repaint and every dropdown preview it draws leaves GDI objects behind, so handle counts grow over a long session. Also, after PreviewStyle changes, the dropdown keeps showing previews drawn for the old style. Both should be fixed.

In the paint path, the picker builds a background bitmap (bmpBackground) and an Icon image. It draws them onto the control and never releases either. The Icon image probably comes from a resource property that returns a fresh Bitmap on each access, so each paint leaves a copy behind. When it builds a menu entry, it makes a Graphics (grpx) over the preview image, draws the sample line, and only disposes the pen. I will dispose bmpBackground once drawing finishes and Icon after the try/catch. I will dispose grpx once its line is drawn, but not the image itself, because the ToolStripItem keeps using it. The sibling pickers get the same treatment.

The PreviewStyle setter only invalidates, so entries drawn earlier keep the old style. Patching each entry in place would mean repeating the drawing code. I would rather clear menuPopup.Items and let the menu rebuild. I still need to confirm that the opening path fills the menu when it is empty. One edge case remains: an exception inside the try skips the bmpBackground dispose. A test should check that setting PreviewStyle empties the menu and that the next opening shows previews in the new style.